When writing power registers on Intel voltage controllers, the re-lock step after a write runs for the wrong devices. It is skipped for slave addresses the password keeper supports and attempted for ones it does not. Re-locking should happen only on supported addresses.

In both write paths, inside the loop after the check that breaks out of it, the code checks m_IRPPasswordKeeper.IsSupport(pPowerRegister.SlaveAddress) and then calls ReLock followed by Thread.Sleep(100). The check is negated, so ReLock is called only when the keeper reports the address as unsupported. That gets it backwards. Devices the keeper actually handles are left unlocked after the write. Devices it does not handle get a ReLock call and a 100 ms pause they have no use for. The two sites share the same shape, probably from copying, so both carry the inverted test.

The fix is to drop the negation at both places. ReLock and the sleep then run only for supported addresses. I'm not moving the check or adding a separate guard inside ReLock, because the call sites already read correctly once the condition is right. I should still check whether a matching unlock step elsewhere in the file has the same inversion, since unlock and relock need to agree.

A test should use a fake keeper and confirm three things. ReLock is called exactly once for a supported address. It is never called for an unsupported one. Both write paths behave the same way.